The element serializer compares the owning license's format version against a member named `apps`, whose meaning is unclear. Other call sites now use the license's current member names. These comparisons should name the latest format version explicitly, so the code builds against that API and reads clearly.

Right now the attribute writer compares `license.GetFormatVersion()` against `ActivationLicense.apps` twice. With `<=`, it writes `Name` as its own attribute for older formats. With `>=`, or when there is no owning license, it goes on to the dictionary-based attribute output. Because both bounds are inclusive, the version equal to that constant takes both paths, which matches the comment. Other call sites are being moved to the license's current member names, such as `pendingChanges`, `isFlagged`, `FormatVersion4` and `GetLifetimeItems`. `apps` reads as a stray name and probably no longer fits that API. I need to confirm that `ActivationLicense.LatestVersion` holds the value these checks mean.

I'll swap both references to `ActivationLicense.LatestVersion` and leave the `<=` and `>=` operators as they are, so the overlap at the current version stays. The null-owner case stays on the second path only. I'll leave the precedence-dependent `Attributes.Count` condition alone; it isn't part of this rename. I still need to check the rest of the project for remaining uses of `apps`. A test should serialize an element with a name under a license below, at and above the latest version, plus one with no owner. It should assert when the standalone name attribute appears and when the second branch's output appears.